The Start button reads the last played level from `Total_Last_Played` and loads it by that exact name. A stored name whose casing differs from the real scene, like "World_1_2_menu", does not reach the level select scene. On first-gen devices, the memory-clearing interstitial should also reliably continue on to its target, both when starting and when leaving options with Back.

The Start handler passes the stored `Total_Last_Played` string straight to the loader. The test host registers scenes under lowercase keys such as "world_1_2_menu", so a mixed-case pref probably fails to match and nothing real gets built. I plan to lowercase the name on the direct load path rather than rewrite saved prefs, because prefs already on players' devices keep their old casing. The test should register only the lowercase level and check that both the loaded name and the `LevelSelect` object appear. That proves a real scene was built, not just a name recorded.

For first-gen devices, Start already routes through "menu_memory" with `FadeLevel` set to "World_2_1_menu". Nothing yet checks that the memory scene then moves on. Using a `MemoryScene()` setup, the test should confirm "World_2_1_menu" loads soon after. In options, `button_back` with `levelToLoad` "menu_menu" should go through "menu_memory" first and then reach "menu_menu", so the back button needs a look to make sure it honours the first-gen detour.